When our features activate or deactivate, their web.config changes do not reliably reach the servers. The web application's modification list should be saved first and only then applied across the farm, so entries land correctly and can be found again on deactivation.

Right now this method runs the three Process calls, which add or remove entries in the web application's web.config modification list. It then calls ApplyWebConfigModifications on the farm's SPWebService, and only after that calls webApplication.Update. The comment even claims Update comes after Apply to save the list. The problem is that ApplyWebConfigModifications probably works from the persisted modification collections, not from our in-memory object. So with this order it writes the old state, and our new entries reach web.config only on some later apply, if they ever do. The fix is to call Update first and Apply second, and to reword the comment to match.

The same reversed order appears in the ADConfig, Tabs, MiniCalendar, SocialAggregator, Chart, FormExtender, ListFormDesigner, FileCopyMove, GridView and Alert feature receivers. They all get the same reordering, with their comments fixed too. For testing, I would activate a feature and check that the entry appears in web.config on every server. Then I would deactivate it and check that the entry is gone and no longer in the saved collection.